The Socios & Accionistas permissions provider does not line up with the shared permission contract the other modules use. It reports an area value and a named argument for critical permissions that the other providers do not use, so the module probably fails to build or register. Socios should appear under the Administración area, like Nómina. Deactivating socios and decreeing dividends must still be marked as special, sensitive permissions.

Right now `SociosPermissionsProvider` returns `AreaModulo.Modulo` from `Area`. It passes `esCritico: true` when it builds the `Directorio_Desactivar` and `Dividendos_Decretar` definitions. The other providers are being moved onto one shape. `PrestamosPermissionsProvider` uses `EsEspecial: true` and an `Area:` named argument, and both it and `NominaPermissionsProvider` now report `AreaModulo.Administracion`. Because of that, `esCritico` is very likely not a parameter of the `ModuloPermisoDefinition` constructor. `AreaModulo.Modulo` is probably not a member of the enum either. The enum and the record signature still need a check to confirm this.

Socios is a corporate and governance concern: shareholders, capital contributions, dividend decrees. So I am placing it in `Administracion` with Nómina. I am not inventing a Socios-specific area. I am renaming the flag to `EsEspecial` so it matches the rest, and not adding an overload to keep `esCritico`. Two names for the same flag would split how permissions are marked.

The set of special permissions stays the same. Only deactivation and decreeing are flagged. Paying dividends, registering socios and all the view permissions stay unflagged. Unlike Préstamos, I am not passing a per-permission `Area`, so each definition keeps whatever the record's default is. I should check that this default fits for Socios. The codes, groups and descriptions do not change, so any role assignments already stored against these code strings still resolve.

A test should check that `Area` is `Administracion` and `CodigoModulo` is "SOCIOS". It should also check that exactly `Socios.Directorio.Desactivar` and `Socios.Dividendos.Decretar` come back with `EsEspecial` set.